The control definition code for master windows still builds its error messages through the old `Resources` properties and reads attributes through the non-generic `XmlUtilities.GetAttribute`. The UI model needs these calls to match the rest of the project, which is moving to UI-specific resource formatting and typed attribute reads. Without that, this file falls out of step and may no longer compile.

The master window name getter reads the unqualified `masterWindowName` attribute with the untyped `GetAttribute`. When the attribute is missing, it calls `Project.Throw` with a `CodeFluentException` built from `Resources.MissingWindowAttribute` plus `Element.OuterXml`. The master window lookup reports `Resources.MasterWindowNotFound0` with `MasterWindowName` in the same way. The other UI files are switching to `XmlUtilities.GetAttribute<string>` and to `UIResources.Format("Key", args)`. The sibling window definition is already changing its missing-attribute message this way. So I keep the same message keys and arguments, and format them through `UIResources` so the exception receives one formatted string.

The control flow does not change. Null is still returned after `Project.Throw` if it does not throw. `OuterXml` stays as the argument; I am not switching to `Node.GetElementTrace` here. I still need to check that the `UIResources` table has both keys, and that the format placeholders match a single argument. A test should pin down that a missing `masterWindowName` and an unknown master window each produce their message with the argument filled in.